The shared test fixture sets up the client's service locator with only the user view model. A web-session test tries to set it up a second time so that the game-node view model resolves. Every test in the collection should instead get the node and local-game view models from the fixture's single setup, the way the client has them.

Right now the fixture builds a ServiceCollection holding only UserInfoViewModel and hands it to Ioc.Default once. WebSessions_ShowEverySecondAndPostOnlyTheirOwnTraffic then calls Ioc.Default.ConfigureServices again with a transient GameNodeViewModel. As I understand the toolkit, Ioc.Default accepts configuration only once, so that second call either fails or depends on test order. It could also drop the user view model, and with it the 401 token-refresh handler the fixture exists to keep on. The fix is to register GameNodeViewModel and LocalGameViewModel as singletons in the fixture, next to UserInfoViewModel, and remove the test's own setup.

Registration is lazy, so listing LocalGameViewModel costs nothing until something resolves it. When vm.Start resolves it, it probably fails because PresentationFramework is missing. I'll update the doc comment to say so. The web test should catch only that FileNotFoundException, then still assert RUNNING and the SOCKS echo.